In the test harness, a simulated card pick only applies the card's stats; nothing sits on offer. Cards that act on the other offered cards, such as "Just take everything", therefore have nothing to work with. Picks should happen with a realistic offer of several cards, one of them the picked card, so these cards can be tested.

Today `Match.Pick` just calls `ApplyCardStats.Pick` on the card. In the real game the chosen card is one of several that `CardChoice` spawned, and that offer is still in `CardChoice.spawnedCards` when the card's `OnAddCard` runs. Effects like taking every other card on offer read that list. In the harness it is empty, so they do nothing. The new tests expect "Just take everything" to log five cards on offer, give four to the picker, and leave `spawnedCards` empty afterwards.

So I fill the offer before applying the card. I ask `CardChoice.instance.Offer` for five cards using a `System.Random` seeded from the player's view id and current hand size, so runs are repeatable but successive picks differ. If the drawn cards don't include the picked one, I put it in slot 0. I clear the offer afterwards so it doesn't leak into the next pick. Tests should check the offer count, the five distinct cards in the hand, and the empty offer at the end.